In the enemy neighbour-avoidance loop, a local called `nextDir` actually holds another enemy's world position, not a direction. Misleading names like this and other misspellings across the game scripts make the code harder to read. Rename them so each name says what the value is, with no change in behaviour.

The loop walks `m_ColliderEnermy`. It drops entries that are inactive or more than 2 units away, and it hands this enemy over to a neighbour that is higher up and not forced. The variable `nextDir` is set to `m_ColliderEnermy[i].transform.position`, so it is a position. It then feeds the distance check and the `.y` comparison, and the name suggests a heading, which reads wrongly next to direction fields elsewhere. I'm renaming it to `otherPos` in its declaration and both uses, and leaving the logic alone.

The list name `m_ColliderEnermy` is also misspelled, but it is a field and probably referenced elsewhere, so I'm not renaming it in this pass. The wider cleanup touches other files and must stay consistent. `AllocateWepon` becomes `AllocateWeapon`, `RecylePrefab` becomes `RecyclePrefab`, and `PlanlPrefab` becomes `PlanePrefab`, and every caller of each needs updating. Because only names change, the project compiling cleanly is the real check. Enemy avoidance and merge behaviour should stay as before.